The PvP flow can't be played in the test scene. A player can pick a target from the rankings, but the screens that should follow are incomplete. The prediction popup has no fight or cancel button. The result popup has no way to close it and shows its buttons the wrong way round. The team screen has no cost warning. The PvP screen has no strip of generals to swipe or tap.

The goal is a complete round that tests can drive by object name:

- choosing a target shows the prediction;
- fighting closes the prediction and ends on the result popup;
- confirming closes the result popup;
- a loss offers a fight again instead of the confirm;
- the PvP screen shows one page per line-up position, and each page has its card slots.

The scene builder runs one step per feature: Guild, GuildWar and Battle, then Extras, whose root goes through the same final loop as the UI root, holder and main objects. Nothing builds the PvP screens, even though the holder already has objects for the prediction, the result, the team screen and the PvP list. So I'll add a PvP step right after Battle, so it runs before Extras, following the same pattern as the others.

For the prediction popup, PanelPKpredict needs a fight button. I'll make it a labelled child carrying ButtonDoFight, with its popup pointing at the panel so the fight closes it, and a UIButtonMessage calling "clicked". Fill probably takes care of the remaining labels and objects. ScaleIn plays a TweenPosition on tweenPanel and a TweenAlpha on blackPanel, so both need those components. Cancel goes through a HidePopup on the panel and "hideMyObject". The result popup gets a ButtonFightAgain child as btnAgain, a tweens setup like the prediction's, and a confirm with an "OK" label that hides the popup. Both panels are switched off at the end so they start hidden.

Wiring the result popup exposed two faults in PanelPKResult. First, btnConfirmGO is shown when canFightAgainBool == canFightAgain. The comment says that constant is true, so the confirm appears exactly when fight-again is offered, which is backwards. It should be != in both places the buttons are set. Second, ScaleIn plays the panel's TweenPosition with Play(false), which runs it backwards while the backdrop fades forward. It should be Play(true).

UIManager will look up "TeamCostWarning" under PanelFormationGO, so the scene has to create that label, inactive until a line-up goes over its cost.

The PvP strip is the most involved part. PanelPKMenu needs its generalName label. The strip needs a SelectGeneralInfoDragPvP, a collider, and a UIDragObject targeting itself, plus a UIGrid with cellWidth 400. It holds five pages placed 400 apart, each a OneGeneralInfo with generalPos set. That value matters because clearing a slot calls panelPKList.UpdatePreMatchPanel(generalPos). Each page gets five slot tiles, mapped in order to cardPosition, cardATK, cardDEF, cardSpecial and cardTreasure. It also gets matching cardList and cardDetectionAreas arrays. I'll stack the detection areas 100 apart vertically so a tap hits only one of them. I could put colliders on the slot tiles themselves, but then a drag that starts on a slot would never reach the strip. Separate areas with UIForwardEvents targeting the strip let one press serve both as a tap test and as the start of a drag. OneGeneralInfo and UIManager also need the fields and accessors this wiring relies on.

Tests should cover the full route from the rankings through Cleo's profile. The prediction should show her rewards in the PvP set, not the thief set. Clicking Fight should close the prediction. After waiting, the result text should be shown, the confirm visible and the fight-again button hidden. The hero's copper and pvpWins should change, and the confirm should close the popup. A direct Init with fight-again on should hide the confirm and show the fight button. A snatch prediction should fill the thief set and pass its battle type and target to the fight button. Swiping the strip should move between generals, and a tap on a slot should open the card list.